A long title in this message box wraps onto more lines than its label can show, so part of the title is cut off, or it runs into the message text below it. The title should grow with its wrapped text, and the message text and buttons should sit below it.

Right now only lb_Text is resized. Its height becomes the larger of its designer height and the measured word-wrapped height of the text, plus 5. Then buttonTop is set 15 px below whichever is lower, lb_Text's bottom or Logo_pic's bottom. lb_Title keeps its designer size. So a long title wraps past its label's bounds and gets clipped, and lb_Text stays at its designer Top no matter how tall the title needs to be.

I will put both labels through the same grow-only measurement so the existing rule applies to each, using each label's own Text, Font and Width. Then I will place lb_Text at lb_Title.Bottom + 7, which keeps the designer's 7 px gap, so a taller title pushes the text down. The button placement already follows lb_Text.Bottom, so that code can stay as it is. Because of Math.Max, a short title never shrinks below its designer height. A test should use a long title and check three things: the title is fully visible, the text starts below it, and the buttons start below the text.